This class does not build. ordinalDescription is declared as an override, but it probably has no matching virtual member to override. The pre and post event delegates are also called with an argument cast to object rather than the event-args type they expect. The goal is a clean compile with the same runtime behavior.

Right now ordinalDescription is declared public override string and carries the DebuggerHidden and SysClientCacheDataMethod attributes. It is probably rejected because no suitable virtual or abstract member exists to override. I will make it a plain public method and keep its attributes and body. Adding new or virtual could also work, but dropping override is the smallest change that matches how the method is actually used. If a non-virtual base member does exist, I need to check whether hiding it gives a warning.

Inside the method, Pre_s and Post_s are invoked with (object)args. args is already an XppPrePostArgs, and the delegates most likely take that type, so the cast is what breaks the call. I will pass args directly. The rest of the post-event handling stays as it is: setCalledWhen, setReturnValue, and reading the result back through CastHelper.ObjectToString. Other delegate calls in this file and in related helpers probably use the same cast, so they need a look.

A test should check three things. The project builds. The pre and post handlers still fire. A return value changed in the post handler is what the caller receives. The branch that runs when EVVINEXQueryRangeOrdinalsCoCHelper.ordinalDescriptionList.Count is greater than zero should behave as it does now.